Two problems in the editor and its embedded players need fixing.

Saving with an upper- or mixed-case extension, such as "Report.XPS" or "notes.Txt", writes nothing, although the document's file name has already been changed. The format should be chosen regardless of the extension's case.

The play/pause buttons and click-to-play on the standard and tab videos stop toggling properly after a few clicks, because every click runs more and more actions. Each click should do exactly one thing: play if paused, pause if playing. After Stop, the next click should always play.

The save routine picks a format by testing the end of this.fileName with EndsWith against ".xaml", ".dxaml", ".rtf", ".doc", ".txt", ".xml", ".xps" and ".html". All of those calls are case-sensitive. A name ending in ".XPS" fails every test, so no branch writes anything, while fileName has already been updated. The user ends up with a title and name that point at a file that was never written.

For this I will pass System.StringComparison.OrdinalIgnoreCase to every EndsWith in the chain, including the negated tests in the outer condition. If any one of them stays case-sensitive, an upper-case name with that extension would not be saved. I could lower-case the name first, but the file is created from this.fileName, so I would need a second variable just for the tests. Path.GetExtension would also change how ".dxaml" and ".xaml" are told apart. An ordinal, case-insensitive comparison keeps the structure as it is, avoids culture-specific casing, and leaves the written name exactly as the user typed it. The comment above the chain should then say that case is ignored.

The player problem is in the handlers. buttonStandard_Click plays and then adds buttonStandard_ClickRev to Click, but never removes itself. buttonStandard_ClickRev pauses and adds buttonStandard_Click back, again without removing anything. The invocation list therefore grows, and each later click runs every handler attached so far, in the order they were added. The result is effectively random play/pause behaviour. The video click handlers on mediaStandard work the same way, and so do the buttonTab and mediaTab pairs.

In each handler I will unsubscribe the running handler before subscribing its opposite. Delegates with the same target and method compare equal, so removing a fresh new RoutedEventHandler(...) detaches the existing one. Removing a handler that is not attached does nothing, so the order is harmless. After the swap, each event has exactly one handler. I would rather not rewrite the pair as a single handler that checks the playing state, because MediaElement does not simply expose whether it is playing. The swap keeps the current design and only fixes the leak.

Stop needs its own handling. It rewinds and sets the label to "Play", but the button may still hold the Rev handler, so the next click would pause. In both stop handlers I will remove both variants from the button and the video, then attach the forward handler once. That resets the state whichever handler was active. This depends on there being at most one of each handler attached at any time. That holds once the swaps are in place, but I still need to check where the first handler is wired, in markup or code, to be sure only one forward handler starts out attached. The tab video's click still does not update buttonTab's label, and the button and video click states are tracked separately. That is outside this fix, so I am leaving both untouched.

Tests should cover the save and player behaviour. Saving to ".XPS", ".Txt" and ".RTF" names should produce files in the matching format. Repeatedly clicking buttonStandard or buttonTab should alternate play and pause and keep exactly one handler attached. Clicking the video should behave the same way. Stopping while playing should leave the next button or video click starting playback.